Test fixtures each have to point the stage_data service paths (such as the player profile service) at the fake server by hand after starting the test app. That boilerplate is repeated and easy to forget. Tests should reach the fake server's endpoints without configuring each path.

Right now this fixture stores the coupon stats and then starts `TestApp`. It then sets `stage_data:player_profile_service_path` on `DynamicConfigStore` to the fake server's base URL plus "player_profile/". Only after that does it authenticate Facebook and log in with the PlayerProfile feature. Many other fixtures do the same for trophies, game settings, pachinko, auctions, clans and others. The prefixes always mirror the service name. I want the test harness to provide these defaults once, probably derived from the fake server's base URL. A per-fixture helper would only move the repetition around, so I remove the manual `Set` calls those defaults cover instead.

The harness change needs a close look. The keys are not uniform: `clans_service_path_v2`, `progressive_jackpot_path` and `media_folder_path` break the `_service_path` pattern. Each one must still map to the same prefix the tests used. The defaults must be in place by the time login runs, because login with PlayerProfile probably calls the profile service. The harness probably derives them from `GAME_SETTING_server_base_url`, so I need to check how this fixture supplies that value. Settings that tests still set themselves, like `ace_machine_service_path` or `ftue_config`, should keep working. A test should confirm that this fixture's login and profile calls still hit the fake "player_profile/" data.